When creating an update fails, the Create Update dialog does not show it. The background work runs, and even if it throws or reports failure, the dialog says "Done", moves the progress bar to 100, and StartCreateUpdate returns true, so the caller believes an update was produced. A failure should be visible: the dialog should show an error state, explain what went wrong, and let the user close it. StartCreateUpdate should return false in that case, so callers don't carry on with a missing or broken update.

Right now backgroundWorker1_DoWork calls FPupdte.CreateUpdate(backgroundWorker1, _bOnlyOneZipFile) and discards its result. RunWorkerCompleted sets Message to "Done", ProgressValue to 100, and the cancel button text to "Close", no matter what happened. After ShowDialog, StartCreateUpdate returns true. So an exception thrown inside CreateUpdate, which BackgroundWorker captures into e.Error, goes unnoticed. A false return, if CreateUpdate signals failure that way, is lost too. The caller can't tell success from failure. I'm assuming CreateUpdate returns bool; the cast depends on that, so I need to confirm its signature.

My plan is to put the return value into e.Result and, in RunWorkerCompleted, check e.Error first, then (bool)e.Result. The order matters: reading e.Result when e.Error is set throws, and the short-circuit on e.Error prevents that. On failure I'll set a _bFailed field, set Message to "Error", change the button text to "Close", show the message through Core.Show_Error, and return before the success path runs. That leaves the progress bar where it stopped. StartCreateUpdate then returns !_bFailed once the dialog closes. A field is the simplest option because the result comes back on the UI thread before ShowDialog returns. Changing StartCreateUpdate to wait some other way would mean reworking the Activated-driven start.

Cancellation needs a look. If the worker supports cancellation and the cancel path reads e.Result or ends with e.Cancelled, that path may need its own handling. The doc comment on StartCreateUpdate also has to say it now returns whether the update was created. Tests should cover three cases: an exception in CreateUpdate makes StartCreateUpdate return false and shows the error, a false result does the same, and success still shows "Done" and returns true.